The EQ window fills in its UDP header function code as a bare number, 52, for both the read request and the write request. Elsewhere in the program the same code appears as 0x34. Readers cannot tell which command is meant, and a change to the protocol would mean hunting down every copy. The EQ requests should use the named protocol identifier, the way the rest of the code base is moving.

This window builds a Struct_test.structHeader in two places, and both set Function_code to 52. The read path sets Status_code 2, which is get mode. The write path sets Status_code 0 and passes a Link number from LinkFunction.getLinkNum so that linked channels get the same EQ. The literal 52 equals the 0x34 that another EQ window uses, so one command is written two different ways. I will use (byte)UDP_CommunitionId.EQData. The enum probably already holds EQData with value 52, since other windows get the same replacement. That needs a check, because a different value would change the bytes on the wire.

I don't want a local constant. It would create one more copy of the value, while a single shared enum keeps each command defined in one place. The cast to byte is needed because Function_code is a byte field. Nothing else changes. chx, Status_code, Link and in_out_flag stay exactly as they are. A test should check that the serialized header still carries function code 52 for both the read request and the write request.